The Wall Hack Detector source is harder to read than it should be because of redundant noise. A namespace-qualified utility call, an explicit `base.` on `gameObject`, a fully qualified `UnityEngine.Object.Destroy`, `(bool)` casts on Unity objects, and `(float)` casts on render texture sizes add clutter without changing meaning. I want these spots cleaned up to read like normal hand-written Unity C#. Behaviour must stay exactly the same: startup checks, test cube setup, render texture handling, character controller snapshotting, and the four-corner cyan pixel count. The point is to make future maintenance and review easier.

The detector's logic is fine as it is. At startup it checks camera access, starts the render and detection coroutines, and marks its GameObject to survive scene changes. It builds a test cube whose collider is disabled and then destroyed. It gets a temporary render texture and toggles the input detector object. It snapshots CharacterController flags. Each pass it samples four projected cube corners for `Color.cyan`. The problem is purely how it is written. Several expressions spell out things the compiler already infers, and that makes the dense detection lines in particular hard to scan.

Each removal has to keep the same meaning. `Utils.InternalUtils.CanAccessCamera()` resolves today because `Utils` is found relative to the enclosing `CodeStage.AntiCheat` namespace. Writing just `InternalUtils` needs a using directive for that Utils namespace. The `AddPreventDestruction` extension call suggests one is probably already present, but I still need to confirm it, because no other file changes. `base.gameObject` becomes `gameObject`; that is the same inherited property unless the class declares its own `gameObject`, which I should check. `UnityEngine.Object.Destroy` becomes plain `Destroy`. This class is a MonoBehaviour, since it calls `StartCoroutine`, so the inherited static resolves to the same method. The only risk is a class member named `Destroy` shadowing it, and I'll check for that.

The `(bool)` casts on `inputDetectorGameObject` and `cc` invoke Unity's implicit bool operator. Using the object directly in an `if` calls that same operator, so the "destroyed object counts as false" rule still applies. I deliberately keep the `renderTexture != null` comparison as it is. Rewriting it would be a style choice beyond removing redundancy.

In the detection lines, `cubeCorners[i].x` is a float, so multiplying by the int `renderTexture.width` already promotes the int to float. The product and the `(int)` truncation are therefore bit-for-bit the same, and the pixel coordinates passed to `GetPixel` do not move. I leave the `? 1 : 0` accumulation, the `detections > 0` check and the `lastDetectionFrame` stamping untouched. I also won't fold the four repeated lines into a loop. That would be a real restructuring and would mix a logic edit into what should be a no-op cleanup that is easy to review.

No callers need to change, because nothing public is renamed or re-signed. For verification, the first requirement is that the project compiles, which confirms the unqualified `InternalUtils` and `Destroy` resolve. After that, a test should pin down behaviour. Startup must still return early when camera access is unavailable. The test cube must end up without a collider. A frame where the corners render cyan must still yield the same detection count and update `lastDetectionFrame`. With a CharacterController attached, the flag snapshot must still be taken, and without one it must still be skipped.